Two things go wrong in the tool today. In the run window, after switching the preview with Show Page or a typed `form` command, clicking the preview reports the object under the cursor against the wrong page name. In the file manager, a file uploaded into a listed folder appears at the drive's root in the tree instead of under that folder. Deleting a file inside a folder leaves its node in the tree. The click report should name the page actually shown, and the file tree should match what is on the module.

I start with the preview. `show_all_obj_ones(uiname)` calls `akey.set_fa(uiname)` and redraws `gpu_pic_run.Image` through `akey.clear_draw()`, but it never updates `ui_fname_now`. The click report in `txt_rx` has the form "page,name:object.", and the page half probably comes from `ui_fname_now`. So after Show Page or a typed `form main`, the drawing shows the new page while a click is still reported against whichever page was current before. The fix is to set `ui_fname_now = uiname` in the same method. Every path that redraws a page goes through it, so I don't need to patch each caller. I still need to check that both the Show Page button and the typed form command really reach `show_all_obj_ones`.

Next, the file manager's upload. Before it reads and sends the file, the handler builds a node `t1` and adds it to `treenodeone.Nodes`. That looks like the root node, so the tree always shows the new file at the top level, whatever folder was selected. The node should go under the node the user chose, which is `fmtreeview.SelectedNode`. When the root is selected, the new node lands in the same place it does now. I expect the stored path on the module already follows the selected folder, because only the tree seems wrong. The test will confirm that by waiting for the exact stored path.

Delete has a similar fault. It calls `fmtreeview.Nodes.Remove(fmtreeview.SelectedNode)`, but `fmtreeview.Nodes` only holds top-level nodes. A file inside a folder is not in that collection, so nothing is removed and the stale node stays on screen even though the module has dropped the file. `SelectedNode.Remove()` detaches the node from whatever parent it has, which is the behaviour I want at any depth.

For the preview, the test picks `page2` in `cb_cmd_ui`, presses Show Page, and waits for "page page2" in the device log. It then clears `txt_rx` and clicks the preview at (15, 15) through xdotool, so the click goes through real input handling rather than a direct call. It waits for ",name:" and asserts the reply starts with "page2,name:lab1.". It then sends `form main` through `txt_send`, clicks again, and expects "main,name:btn1.". Clearing the box before each click means the second assertion can't pass on the first reply.

For files, I seed the drive with a `pics` folder holding `b.bin`, so the listing has a real folder, and wait until both `hello.txt` and `pics` are listed. The upload steps become a small helper that selects a target node, drives the file dialog, and waits for "stored " plus the full expected path. The old bare "stored" wait would match the first upload's log line and hide a second one that went to the wrong place. I upload once to the root and once into `pics`, then check that `pics` has an `up.bin` child node.

Last, I delete the nested `up.bin`. The test asserts that `pics/up.bin` is gone from the drive and that the root `up.bin` still exists. That proves the right file was targeted even though both have the same name. It then waits until the deleted node's `TreeView` is null, which is the tree-side symptom the `Remove()` change addresses.